Scene-built prefab templates currently sit as children of a hidden, inactive scene object created at game start. That holder clutters the scene and only exists to keep templates dormant. Templates should come from the shared prefab-creation path the rest of the project uses, so scene setup needs no private holder.

Right now GameStart_changjing creates a "yuzhi" GameObject, deactivates it, and stores its transform in a static field. moban<T> then builds each template with zujian<T>(yuzhi, ming), so the template is parented under that inactive holder. That is how it stays dormant while copies made from it come out active, as the field's doc comment says. After that, moban finds the field named ming by reflection, destroys the placeholder object it held, and assigns the new template. The holder is a local trick. It duplicates what Player.CreatePrefab probably already provides, which is an inactive or otherwise non-live prefab object.

I will build the template with guashang<T>(Player.CreatePrefab(ming)) and delete the yuzhi field, its comment, and its setup in GameStart_changjing. The reflection and Destroy logic stays as it is. One thing still needs a check: that CreatePrefab returns an object whose clones become active the way the old parent arrangement guaranteed. If it doesn't, instantiated copies could start inactive, or the templates could run their own logic. A test should confirm that each moban field holds a dormant template and that clones of it come out active.